Saving a project writes a broken file when any text field is longer than the space reserved for it. This applies to the project name, the InSim IP, the InSim admin password, a layer name, and string property values and their keyframes. Padding only makes short strings longer. A long string spills past its slot and pushes every later field out of place, so the project cannot be loaded again or loads as garbage. Each string should be written at exactly its fixed width, so saved projects always keep the layout the loader expects.

The writer stores each text field as a fixed-width block. It pads the string with PadRight to the slot size before handing it to FileHelper.StringToByteArray: 22 for ProjectName, 16 for InSimIP and InSimAdminPassword, 24 for LayerName, and 64 for string property values and each CustomStringKeyFrame. PadRight never shortens, so an overlong value writes more bytes than the slot holds. The reader reads fixed counts with ReadChars, for example 24 for the layer name and 64 for string values. It falls out of step right after the first oversized field and reads garbage from then on. The simplest fix is to pad and then cut with Substring(0, n), giving exactly n characters every time. Substring on the padded string is always in range because padding guarantees at least n characters. I could instead limit the lengths in the UI or in the model setters, but values can reach the model by other paths, and the file format is where the width really matters. Truncating at the writer protects every caller. One caveat: the output only has n bytes if StringToByteArray maps one character to one byte. That is probably true, but I should check it for non-ASCII input.

I'm also going over the loader's length checks, since those should match what the writer produces. The check before each layer and each audio track should cover at least 44 bytes, not 36. For a string property, the check should count the 64-byte current value plus 72 bytes per keyframe, not 8. With both ends agreeing, truncated files are reported cleanly instead of failing partway through a read.

A test should save a project whose name, IP, password, layer name, string value and keyframe values are each longer than their slots. It should confirm that every field takes exactly its width, that the project reloads with the values cut to length, and that every field after them is still intact.